If BindingListItems is read before Items has ever been read, the view gets built over a null list. This is easy to hit right after deserialization. The view should always wrap the same list the Items getter returns, whatever order the properties are first read in.

Right now the BindingListItems getter builds its BindingListView from Property.Items, the backing field read directly. The old doc comment already says this can be null until Items is first read, which suggests the Items getter fills that field lazily. The getter sits just above this one but I should confirm it. After deserialization the BindingListItems field is not serialized, so it gets rebuilt on demand. If that rebuild runs before anything touches Items, the view wraps null or a list other than the one later handed out. Going through the Items getter makes the view wrap exactly what callers of Items see.

I could instead initialize Property.Items inside this getter, but that would copy whatever the Items getter already does and risk the two drifting apart. Reusing the getter keeps one path, so I only need to change the constructor argument and update the doc comment. A test should deserialize an instance, read BindingListItems first, and check that it is non-null and backed by the same list Items returns.